When the app has no cached model catalogue ("ModelList" preference empty), this screen's busy indicator and status text never clear, so the page looks stuck in a working state. The busy state should always reset once the catalogue step finishes, whether or not a catalogue was cached.

Right now the handler sets the busy state and runs a short delayed task. It then reads the "ModelList" preference and, only if that string is non-empty, deserializes it into an AllModelsRoot and processes the models. The reset of Working and WorkingStatusText on the main thread lives inside that non-empty branch. So when nothing is cached, the reset is skipped and the page is left in its working state. The existing comment already admits this.

The simplest fix is to move the Device.BeginInvokeOnMainThread reset out of the if block so it runs after it on both paths. I considered adding an else branch with a second copy of the reset, but a single reset after the block avoids duplication. It still runs after the model processing, so the cached path behaves as before. I'll update the comment to match. One thing still needs a look: an exception thrown during deserialization would still skip the reset, and that case is not handled here. A test should check that with an empty "ModelList" preference, Working ends up false and WorkingStatusText ends up empty.